Several test classes each define their own private helper that taps a Rewired button for one frame and then runs some frames. The copies differ slightly: one steps a single frame after release, others run ten. This duplication makes the tests harder to keep consistent. The character select test should use one shared way to press a button, whether on a keyboard or a pad.

In this test class, a private static Press(Rewired.Player, string) sets the action true, steps one frame, sets it false, then runs ten frames. The short hold matters because the character select moves the selection on every frame a direction is held, so a longer press would overshoot. ScenePartsTests has the same helper, and the trait and clock tests have a keyboard-only copy that steps once after release. I am folding all of these into one Level.Press(action, pad, frames). The pad defaults to player 0 and frames defaults to 1, so the keyboard callers behave as before: one frame down, one frame after release.

Here I pass the pad and 10 explicitly so the settle time matches the old helper. The select should then have moved from the Hobo before second is read, and the accept should have registered before choiceAccepted[1] is asserted. The test's assertions stay unchanged and still pin down this behaviour: the second player's choice is not accepted until InteractJ is pressed, and then it is.